Global variables used in a data source query as @{name} do not work reliably when their values contain quotes or backslashes. Today each value is pasted into the SQL text as a quoted string. That suits SQL Server. On a MySQL source, a backslash in a value changes how the text is read, so the query fails or matches the wrong rows. I want a value such as O'Brien\ to reach the query exactly as entered, on both SQL Server and MySQL sources. Users can then filter on real-world values without the query breaking or quietly returning wrong counts.

Right now ReplaceGlobalVariables looks up each variable the query names and loads its values, taking the stored value or else the default, from a JSON list. It then replaces @{name} with a comma-separated list of N'…' literals, doubling single quotes. That escaping is SQL Server's. MySQL also treats a backslash inside a string literal as an escape character, so a trailing backslash swallows the closing quote. The same replaced text goes to both source types through ReadQuery, which already picks a MySqlConnection or SqlConnection by type. Escaping differently for each dialect would mean two quoting rules to keep right.

Instead, I'll replace each value with a parameter name, @gv0, @gv1 and so on, and collect the values in a dictionary that the caller passes in. I'll number them from the dictionary's current count so that several variables in one query never clash. ReadQuery gains an optional parameters argument and adds each entry through cmd.CreateParameter, so the driver handles the value as it is. The callers need updating. Preview and GetColumnListOfQuery build their own dictionary. The data source reader creates one before replacing and passes it on every ReadQuery call, including each page of the fetchLoop, since the paging only rewrites @{offset} and @{limit} in the text. I should probably check that the MySQL driver accepts @-prefixed names the way I expect.

The test should give gvCity a default containing "O'Brien\" next to Tehran and Qom. It should run the same IN (@{gvCity}) filter against a SQL Server source and a MySQL source whose inline row holds that exact string. In each dialect the literal must be written its own way, with MySQL needing the backslash doubled. Both must count 2, Tehran plus O'Brien\, which proves the value arrived unchanged.